The map HTML that the helper generates breaks on devices whose language uses a comma as the decimal separator. Latitude and longitude get written as values like "55,75", which corrupts the JavaScript for the map center and the markers. Coordinates should always be emitted with a dot decimal separator, whatever the current culture, so maps render everywhere.

The helper builds HTML/JS strings with string.Format and feeds the coordinates in directly as lat, lon, centerLat, centerLon, and pin.Latitude/pin.Longitude. Formatting a double that way uses the current culture. Under cultures such as Russian, "[55.75, 37.61]" becomes "[55,75, 37,61]", and that is parsed as four numbers. The result is a wrong map center and broken DG.marker calls. There are three places where this happens: the single-pin page, the loop that appends marker layers to the StringBuilder, and the multi-pin page that takes the center coordinates.

I plan to route every coordinate through a CoordToString() extension. It should format invariantly, probably with CultureInfo.InvariantCulture and enough precision. I prefer that to changing the thread culture or passing a provider to each string.Format, because the other arguments, pinUrl, pinUrl2x and the builder content, are strings and don't need it. It also keeps the behaviour in one place. I still need to check that CoordToString exists and works for the coordinate type, probably double. A test should render both pages under a comma-decimal culture and assert that the output has dot-separated coordinates, including negative values.